On Mono, the power panels lose their order when the list is scrolled down. Starting a new power or folding and unfolding a panel can leave panels overlapping or out of sequence. The panels should stay stacked one below another from the top, whatever the scroll position.

Today, starting a new power hides flp_PowerControls and rebuilds it at whatever scroll position it was left at. PowerControl.ToggleActive changes a panel's height the same way, in place. Under Mono, a FlowLayoutPanel that is scrolled lays itself out wrongly during these changes, so after scrolling back up the panels no longer stand one below another. My fix is to scroll the list to the top before rebuilding it in the new-power path. In ToggleActive I save AutoScrollPosition, go to the top, change the height, and then scroll back to the saved spot. The getter returns negative values, so I have to negate them when I restore.

I could try to force a relayout afterwards instead. Resetting the scroll avoids the bad layout in the first place, and the same cause probably affects the class sections too. The test in this file covers both cases. It makes a new power, scrolls to the bottom, makes a new power again and checks the order. It then scrolls down, toggles the primary attack panel and checks the order again. The check scrolls to the top and asserts that each panel's Top is at or below the previous panel's Bottom.